Filtering items in the control breaks when an item has no description, for example a heading or a field without one. The contain check throws instead of answering. An empty filter should still match every item, and items without a description should simply not match any non-empty filter.

Right now `contain` calls `this.configuration.description.Contains(needle)` before it checks for an empty needle. The comment even notes that description must be non-null. A heading has no description, and probably also no configuration. So does a field left without one. For those items the first call throws a NullReferenceException, even when the needle is empty. The fallback path calls `LanguageManager.L(this.configuration.description)` and has the same dependency.

I'll move the empty-needle test to the front so it short-circuits and every item matches an empty filter. I'll also guard both lookups with `this.configuration?.description != null`. With that guard in place, an item lacking a description returns false for any other needle, and I don't have to pass null into `L`, whose behaviour with null I'd have to check. I'll rewrite the comment to describe the new rule.

Tests should cover three cases. An item with null configuration and an empty needle returns true. A null description with a non-empty needle returns false without throwing. A match on the raw key or on its translation still returns true.